Work is under way to add support for serializing mail messages and their attachments. The shared cache and file storage code now resolves some type names by partial qualification, and that is fragile and probably stops it building cleanly in that situation. Those references should resolve without ambiguity so the project builds. How items and lists are read back from isolated storage must not change.

The two read paths in Cache, one for a single CachedItemWithID and one for a CachedListItemWithID, open the isolated storage file and treat an empty file as a miss. Otherwise they create the binary reader by writing Xml.XmlDictionaryReader. That partial qualification depends on "Xml" binding to System.Xml through the implicit System import. Probably, as more namespaces and types go into the project, a name like Xml (or File, in FileStorage) can bind to something else or become ambiguous. The same lines already use XmlDictionaryReaderQuotas.Max and DataContractSerializer without any prefix, so the file must already import System.Xml. The cleanest fix is to drop the Xml. prefix and write XmlDictionaryReader. I could spell out System.Xml.XmlDictionaryReader in full, but that would clash with the unqualified names right beside it. In FileStorage the opposite change applies: the bare File calls become IO.File so they cannot collide.

This is a change to name resolution only. The empty-length check, the known-type argument {T}, the quotas and the Try around ReadObject all stay as they are. I still need to check the rest of the project for other Xml. or File. partial qualifications that could fail the same way. A test should show that the project compiles. It should also round-trip a single cached item and a cached list through isolated storage, and confirm that an empty file still reads as a miss.